The coordinate options' Update treats MinCoordAdjuster as optional and silently keeps the raw minimum when none is set. The adjuster should always be applied. A chart test that expects both axes to start at their data minimums must still pass under that rule.

Today Update passes minCoord through MinCoordAdjuster only when the delegate is non-null and otherwise falls back to the value unchanged. I want the adjuster to be a required part of the coordinate option, so Update calls it directly. The catch is that a null adjuster now throws. I still need to confirm that the coordinate option's construction gives MinCoordAdjuster a default. Any code that assigns null would also now break.

The existing panel test draws ranges that start above 0 and relies on the axes being clamped to those minimums. That held only because no adjuster ran. If the default adjuster changes minCoord, probably toward a rounder or lower value, the test's expectation no longer holds by accident. So the test should state its intent and set an identity adjuster on both XCoordOpt and YCoordOpt, and its comment should say the minimums are kept on purpose. The test should confirm that, with the identity adjuster, both axes still start at the data minimums.